The struct wrapper classes inside Adapter (DOMAIN_CONTROLLER_INFO, GROUP_INFO_1, GROUP_USERS_INFO_0 and their helpers) are full of casts that do nothing: `this` and the outer adapter cast to System.Object, an int status field cast to System.Int32, null cast to Adapter, and a pointer-read result cast to object inside a conditional. They make already dense marshalling code harder to read and review, and they trip redundant-cast warnings. Please remove them so the code reads plainly. Behaviour must stay exactly the same, including which constructors and overloads get called.

Today these wrappers spell out a cast wherever a value meets a method or an operator. The constructors call ObjectImpl.getClass((System.Object) a) when the outer Adapter is null, as an enclosing-instance null check. MemberwiseClone and ToString pass (System.Object) this to ObjectImpl.clone and ObjectImpl.jloToString. The reentrancy guard in getUrtStruct and copyToJavaStruct compares ((System.Int32) _status_field) with System.Convert.ToInt32(false). The static conversion method builds the wrapper with (Adapter) null and wraps the JavaStructMarshalHelper.ptrToStruct result in (System.Object) inside the conditional. None of this changes what runs. It is noise, and the same pattern turns up in the helper classes and in the sibling wrapper files around this one.

Each cast is a no-op for its own reason, and I want that reason to hold before I drop it. `this` and `a` are reference types, so they convert to object implicitly. That holds as long as getClass, clone and jloToString have a single overload taking object. I should confirm this, because a more specific overload would start winning once the cast is gone. _status_field is assigned from System.Convert.ToInt32(false), which makes it an int already, so the Int32 cast is an identity conversion and the comparison is untouched. In the conditional, the other branch is _obj, typed object. Any reference type ptrToStruct returns converts to object, so the conditional still has type object, and the outer cast to the helper type still does the real work. An IntPtr argument is read from native memory; anything that is not a helper still fails that cast, as the comments say.

The riskiest one is the (Adapter) null first argument. With a bare null, the compiler picks a constructor by the second argument and by any other two-parameter constructor that could take a reference as its first. I need to check that each of DOMAIN_CONTROLLER_INFO, GROUP_INFO_1 and GROUP_USERS_INFO_0 has only one two-parameter constructor. If one has a second that could accept null first, the bare null becomes ambiguous or binds elsewhere, and I keep the cast there. The code comments say the two-argument constructor is used because the outer Adapter is null, so that binding has to survive.

I could also tidy the guard itself, since comparing against System.Convert.ToInt32(false) is a roundabout way of writing zero. I'm leaving that expression as it is. The aim is to remove casts without touching the logic, and the comments document the set-before, clear-after order of that guard in detail. A pure cast cleanup is easy to review as behaviour-neutral; rewriting conditions is not. For the same reason I'm not touching the empty if branches or the MemberwiseClone shadowing.

The same cleanup belongs in the neighbouring wrapper files: the LOCALGROUP_MEMBERS_INFO classes, the USER_INFO and GROUP_INFO_1 variants, and _USERNAME_TARGET_CREDENTIAL_INFO. There the pattern includes casting jloToString's result to String and the Marshal.StructureToPtr arguments. Doing them together keeps the wrappers consistent, so a reader doesn't wonder why some keep casts.

A test should mostly pin down that nothing moves. The project must compile with no new ambiguity errors. For each wrapper, the conversion method should return null for null, build a populated wrapper from a helper instance, and read through ptrToStruct for an IntPtr. Another object type should still throw on the helper cast. getUrtStruct should still hand back the helper as it stands when _status_field is nonzero. Constructing with a null Adapter should still go through getClass, and ToString should still produce the same text.